OpenFile in MainForm works out the lowercased extension of the file name twice: once to pick the view and again to check for a ".lim" file. It should be worked out once and reused, so the routing logic is easier to read and maintain. What users see should not change.

OpenFile runs IO.Path.GetExtension(fileName).ToLower() for the Select Case. Then, in the Case Else branch, it runs the same expression again to decide whether a ".lim" file can go to the existing spectrumView. If it is not a ".lim" file, or there is no spectrum view yet, a new IXREMEXView is created. Both calls return the same value, so the second one is just repetition. Anyone changing how extensions are normalised would have to update both places. I'll store the result in a local string named extension and use it in both the Select Case and the If. I'm not going to rewrite the If as its own Case ".lim", because the current fall-through for other extensions should stay exactly as it is.

The behaviour stays the same. Extensions are still compared in lowercase, and a file with no extension still gets an empty string. A test should open a ".LIM" file both with and without an existing spectrum view, and one cable extension such as ".smcaa", to confirm that the routing is unchanged.